The color-object and factory APIs have moved on, and the CxF serializer no longer builds against them. Palette creation now needs to know where a palette came from. Most color-value constructors now need a color specification. Factories and collections hand back more general types than the concrete palette, color and color-value classes this code expects. Until the serializer is brought in line, CxF import and export, and with them the rest of the serialization layer, cannot be used. What I want is for the serializer to read and write CxF files exactly as it does today, against the new API.

Today the serializer asks `_paletteFactory.Create` for a palette with only a name and a palette type, and gets a `Palette` back. It builds color values through `_colorValueFactory`: `CreateSpectral`, `CreateCmyk`, `CreateHtml` and `CreateMunsell` take no specification at all, while `CreateLab` and `CreateLch` take an `IlluminantColor`. For export it pulls colors with `palette.Colors.GetUnsortedList()`. The helpers `ConvertRetainedColorValues` and `ConvertAdditionalColorValues` take `ColorBase` and `ColorAutoValueBase`, and they read `ColorValues.Values` and `ColorValues.Cmyk` as if those were already concrete `ColorValue` and `ColorValueCmyk` instances.

The new API breaks each of these assumptions. The palette factory now wants a `PaletteOrigins` value, and a file import has no meaningful origin, so `PaletteOrigins.NotSet` is the honest choice. The value factories now take a `ColorSpec` and return something more general than the concrete value types, so every call site needs a cast back to `ColorValueSpectral`, `ColorValueLab` and the rest. The sibling CSV and CGATS importers are getting the same treatment. They switch their default-illuminant source from `IlluminantStateTracker` to `ColorSpecListModel`, so I take the defaults from there as well. Spectral and CMYK get `DefaultSpectralColorSpec` and `DefaultCmykColorSpec`. HTML and Munsell get `DefaultD50ColorSpec`, which matches what the CSV importer passes for Munsell. `CreateSrgb` takes no specification, so the sRGB and RGB readers only gain a cast.

For Lab and Lch, the illuminant still comes from `GetIlluminantFromSpec`, and I cast the resulting `IlluminantColor` to `ColorSpec` rather than fall back to a default. That preserves the file's own tristimulus specification. I need to confirm that `IlluminantColor` actually derives from `ColorSpec` at runtime, because a failed cast would throw in the middle of an import. The other route is to change `GetIlluminantFromSpec` to return a `ColorSpec`, but that spreads the change further than I need right now.

On export, `GetUnsortedList` is gone from the colors collection. I will enumerate `palette.Colors` and `Cast<Color>()` into a list. The comment above it insists on the original order, not the user's sort order. So I still need to check that plain enumeration of the collection yields insertion order and not the view order. If it does not, the CxF output would quietly reorder. Both helper signatures change to take `Color`. That works only if `Color` still exposes both `ColorValues` and `AutoColorValues`, and I expect it does. Retained values get cast to `ColorValue` before `IsRetained` is read, and the CMYK value gets cast before it goes to `ConvertColorValueCmyk`.

The casts are the main risk. Every one of them assumes the factory or collection still hands back the concrete class. If some path starts returning a wrapper or proxy, the code fails with an invalid cast at runtime instead of at compile time. The byte conversions stay as they are. CMYK channels outside 0..255, and RGB channels above 1.0 after scaling by 255, still throw `OverflowException`, and I am not touching that behavior here. The `WelroLio.Core.Models` using has to be added for `PaletteOrigins` and `ColorSpecListModel`.

Tests should round-trip a CxF palette with spectral, Lab, Lch, CMYK, RGB, sRGB, HTML and Munsell values. They should check that the values and their types come back intact, and that an imported palette carries `PaletteOrigins.NotSet`. They should check that Lab and Lch keep the illuminant named in the file, and that the default specifications land on spectral, CMYK, HTML and Munsell values. They should also export a palette whose user sort differs from insertion order and assert the file follows insertion order.